When the open-log-file dialog is cancelled, the window title and the stored log file name are wiped or replaced with the default recording file name, even though nothing was opened. Cancelling should leave the current log name and title exactly as they were.

Right now the method clears LogFileName as soon as it starts. After the dialog block, it always sets LogFileName from new FileInfo(dump.RecordFileName).Name and copies it into Title. On a cancel, dump is still whatever RecorderConfiguration.Default() returned, so the title shows that default name and the previously loaded name is lost. LogReviewViewModel also overrides doOpenLogFile only to set Title = LogFileName again after the base call, so on cancel it repeats the same wrong result.

My fix is to drop the upfront reset and move the name-and-title update inside the block that probably runs only when a file was chosen, after its try/finally. Then the title comes from the last file processed, and a cancel touches neither field. Once the base method handles the title, the derived override is redundant and I will remove it. A test should open one log, then cancel a second open, and check that LogFileName and Title are unchanged.